The card hint panel misbehaves. When a card's total attack is non-negative, building the attack hint text throws instead of showing the minimum and the total. In one branch the thorns value stays hidden. The hide path leaves the root visible. The hint icon never appears even after its texture is set. The hint UI should show the correct elements and values so players can read card stats.

The attack hint builds its text with string.Format("{0} = {1},", _atkMin) whenever _atk is not negative. The format refers to {1}, but only one argument is passed, so this throws a FormatException and the hint never fills in. The fix is to pass _atk as the second argument. The negative branch, which shows only _atkMin, stays as it is. A test should cover _atk below zero, at zero, and positive, and check that only the non-negative cases produce the "min = total," text.

The other three problems are visibility flags set the wrong way round. In the branch that sets _blank1 from para.bHasAction || bHasAtk and hides _hintIcThorns, _hintValThorns is hidden too, but it should be shown. In the block that calls para.Root.DOKill(false), the root is then made active. The comment says this kill drops any pending ApplyActionState, so this is probably the hide path and the root should become inactive. After _hintIc.texture is assigned, the icon is still hidden, so I make it visible while _hintVal keeps following bExists. I flip each flag rather than restructure the code, and a UI test should check each element's active state on these paths.